Queries that depend on a parameter tag do not get the parameter's chosen values substituted. The controller looks the values and the placeholder name up under loop-style option keys rather than the keys parameter tags are written with. The query should run once per selected value, with "{ParameterName}" replaced each time.

Today the controller splits the value stored under TagDefinitionOptionType.ObjectsOrChildrenOf on commas and replaces the placeholder built from TagDefinitionOptionType.VariableName. Those are the keys a ForEach tag uses. The parameter editor writes the parameter's name under ParameterName, and the other parameter fields under Description, Query, ColumnProperties and MultiSelectableParameter. So this lookup probably misses the stored entries or fails outright. The fix is to read the values from SelectedParametersList and the placeholder name from ParameterName. I'm keeping the loop as it is rather than adding a fallback to the old keys, because mixing the two key sets is what caused the mismatch.

The existing behaviour stays: empty entries are dropped, so "A,,B" runs the query twice, and results are appended without removing duplicates. I still need to check where SelectedParametersList gets written and that every other reader of parameter tags uses the same keys. A test should build a parameter tag with ParameterName "p" and SelectedParametersList "A,,B", then check that the query runs for "A" and "B" with "{p}" replaced each time.